When a pooled ROBuffAddReleaseSkillInAbnormalStateListArgs (and the other pooled ROEvent subclasses) is reused, the ROEvent base still points at the previous native object. Any call through the base then reads or acts on stale memory. Reused instances should point entirely at the new native object.

Right now GetFromPool dequeues an old instance and sets only swigCPtr and swigCMemOwn. The ROEvent part keeps the handle it was given when the instance was first built. The derived class and its base therefore disagree. Anything read through ROEvent on a recycled event points at whatever native object the previous use had, which may already have been freed. The fix is to rebind the base on reuse with the same upcast the constructor probably uses, here ROBuffAddReleaseSkillInAbnormalStateListArgs_SWIGUpcast(swigCPtr.Handle), passed through SetBaseHandle. I keep the pool rather than always allocating a new wrapper. I still need to confirm that SetBaseHandle exists on ROEvent and is reachable from the subclass.

The same gap exists in every pooled ROEvent subclass, so each GetFromPool gets the same line with its own upcast. That includes deeper ones like ROPVPBattleBuffArgs, where the upcast has to cover both ROPVPBattleArgs and ROEvent. I should look at whether SetBaseHandle needs to be virtual and chain through intermediate bases. The doc comment that describes the stale base handle also needs updating. A test should release an instance to the pool and fetch it again with a different pointer. It should then assert that base-level accessors reflect the new native object.